When the TV wakes up or resumes, the power-manager callbacks build a WakeUpEventArgs. To fill it, they look up boot info for the wake-up reason. If that lookup fails, it throws InvalidOperationException inside the native callback. No subscriber gets the event, and the exception escapes into native code. The wake-up, waking-up, resumed and resuming events should always reach subscribers with the Reason set. When boot info can't be obtained, Info should just be empty. The public boot-info-by-reason API should keep throwing on failure as it does now.

Today GetBootInfoByReasonId calls GetBootInfoHandleByReasonId, and if the result is nonzero it throws InvalidOperationException. The comment there says as much: this lookup is shared by the public API and the wake-up event callbacks, and a failure throws in both. The four callbacks that raise powerResumedHandlers, powerResumingHandlers, wakenUpHandlers and wakingUpHandlers each call it directly while building WakeUpEventArgs. So an unknown or unavailable reason aborts the callback before the handlers run and before it returns 0. An exception thrown out of a callback invoked from native code is probably fatal or at least undefined, and either way the event is lost.

I don't want to change the throwing behavior of GetBootInfoByReasonId, because public callers may rely on the exception. Instead I'll add a small private wrapper that calls it, catches only InvalidOperationException, and returns default(BootInfo). The four callbacks will use the wrapper. Catching only that one type keeps other, unexpected failures visible rather than swallowing everything. I'll also update the comment to say the helper throws and the callbacks fall back to a null Info. Whether default(BootInfo) is really null depends on BootInfo being a reference type. That needs a check, because if it's a struct, "empty" means zeroed fields. Subscribers should be checked for whether they dereference Info without testing it.

A test should simulate a failing boot-info lookup during each of the four callbacks. It should assert that handlers are invoked, that Reason matches the option, that Info is the default, and that the callback returns 0. A second test should assert that the public lookup still throws InvalidOperationException on the same failure.